The "remember me" option on the login screen has no test covering it. A user who ticks it and logs in should, at the next start, see their name offered in the username list, and picking it should fill in the password. A regression here would go unnoticed.

The login tests cover wrong passwords and empty fields, but nothing checks that a remembered login survives to the next start. The remembered users are probably stored in a file named Uyeler.est under Application.StartupPath. A leftover file from an earlier run would make the result depend on test order, so the test deletes it first. It also marks the session user offline with UpdateUserOnline, so that logging in again is not refused as already online. That refusal rule is my inference and still needs checking.

The test logs in as demo with checkRememberMe ticked and clicks btnLogOn. It then disposes any FrmMain windows that opened and the login form itself. A fresh FrmLogin then stands in for the next start. The test should pin down that cmbUserName holds exactly one item, "demo". Selecting index 0 should fill txtUserPass with "demo", which shows the stored entry is read back and not just listed.